Code that builds a COM pointer first calls a static method on `Pointer` so that the class's statics are set up before the object exists. That method is named `ablw()`, which says nothing about its purpose. The matching call for `VirtualMethodCallback` is already `__clinit()`.

Every vtable class, structure constructor and helper that wraps a value in a `Pointer` repeats this unclear name. That makes the initialization order hard to read and easy to break.

The wanted outcome: the `Pointer` initializer follows the same `__clinit()` convention as the callback class. Behaviour stays exactly as it is.

In this vtable constructor, sixteen `VirtualMethodCallback` entries are registered. Every entry is preceded by `VirtualMethodCallback.__clinit()`. Entries that wrap something in a `Pointer` also call `Pointer.ablw()` just before the `new Pointer(...)`. The wrapped values vary by slot: an `IDispatchImpl`, a `CustomXMLNodeImpl`, a `BStr`, a `VariantBool` and so on. The pattern is identical in many other places, including:
- the static constructors of `ArithmeticalPointer` and `ResizingPointer`;
- structure constructors such as `RecordInfo` and `LogPalette`;
- small helpers named `CreatePointer`, `OutPointer` and `OutParameter`.

One helper's comment states the intent plainly: this static call always runs before each `Pointer` is constructed. So the call is an explicit "make sure Pointer's statics are initialized" hook.

The problem is purely the name. `ablw` is unclear and gives a reader no hint that the call is about static initialization. Meanwhile the neighbouring call on `VirtualMethodCallback` uses `__clinit`, which reads as exactly that. Two different names for the same kind of call invite someone to treat the unclear one as dead code and delete it, or to move it after the construction. Either would break the ordering those comments rely on.

I will rename the call to `Pointer.__clinit()` everywhere and leave each call site where it is. I considered two alternatives the code itself suggests:
- Dropping the explicit calls and letting the runtime's own type initialization handle it. That changes when the statics run, and I have no way to be sure nothing depends on the current explicit ordering.
- Routing every site through the existing `CreatePointer`/`OutPointer` style helpers. That touches far more code and changes structure in classes whose slot order is load-bearing.

A straight rename keeps behaviour identical and makes the two initializer calls consistent.

The rename has to be total, because any leftover reference to `ablw` fails to compile. The method's own definition on `Pointer` needs a look as well, since that is where the name actually lives and it must be renamed to match. I will search the whole project for every caller, not just the files I already know about. That includes the `global::`-qualified form in `ResizingPointer` and the fully qualified `com.jniwrapper.Pointer` form used in this file.

Beyond the rename, nothing else changes:
- the `VirtualMethodCallback.__clinit()` calls stay;
- the slot order stays;
- the trailing counts stay: 0 for the getters, 1 for `load`, `loadXML`, `selectNodes` and `selectSingleNode`;
- the parameter arrays stay.

On edge cases: the static constructors of `ArithmeticalPointer` and `ResizingPointer` must still trigger `Pointer`'s initialization before their own statics are used, so those calls keep their position. In structure constructors like `RecordInfo`, `LogPalette` and the authentication-info structure, field order fixes memory layout. The call must stay between the preceding field and the `Pointer` field, and no field may move.

For verification, the first bar is that the project builds with no remaining reference to `ablw`. Beyond that, a test should check that constructing one of these vtables yields the same registrations as before. For this class that means:
- sixteen slots, with method names in the same order;
- the same return parameter types;
- `Pointer` parameters in the same positions;
- the same trailing counts per slot.

A second check worth pinning down is that constructing a `Pointer` through any of the helpers, on a fresh start, works with `Pointer`'s statics already initialized by the renamed call.